Local variable names in the BelteZo core modules are misspelled or cryptic, for example `mesageEx`, `er`, `dr` and `experimentGropus`. That makes the error-handling and dialog code harder to read and review. Rename them to clear, correctly spelled names without changing any behaviour.

In this catch block the exception text is held in `mesageEx`. It is a misspelling, and it does not say what it holds. The value is compared against the four card-error keys, with only the first comparison ignoring case. If any of them matches, it is collapsed to "InvalidCardNumber". It is then passed to `LocalizationHelpers.GetErrorResource`, and the resulting message is shown in a try-again dialog. I am renaming it to `exceptionMessage` everywhere it appears: the declaration, the condition, the reassignment and the lookup. I am deliberately leaving the mixed `EqualsCI`/`Equals` comparisons alone, because the comment documents them and this is a pure rename.

The same cleanup applies in sibling modules. `er` becomes `errorResource`, `dr` becomes `dialogResponse`, and `experimentGropus` becomes `moneyTransferGroup`. Each rename has to cover every use in its scope, or the build fails. There is no behaviour to test. A successful build and the existing tests for invalid-card dialogs staying green are the check.